The document workflow service still spells its document types, document statuses, invoice types and invoice statuses as hand-typed strings such as "PartialInvoice", "Cancelled", "Prepayment" and "Finalized". Elsewhere these codes already have shared named definitions. A typo in any of these strings would quietly break filtering, payment handling or invoice creation, and nothing would catch it at compile time. The service should use the shared code definitions throughout, with no change to the values stored in the database or to how the workflow behaves.

This service branches on and writes several families of codes. When it creates documents it passes type names like "DesignFee", "PrepaymentRequest", "PartialInvoice" and "FinalInvoice". It filters out documents whose Status is "Cancelled". It sets a workflow document's status to "Paid" or "PartiallyPaid" when a payment is recorded. When it creates official invoices it passes invoice types "Partial", "Prepayment", "Standard" and "Final" and invoice statuses "Paid" and "Finalized". All of these are inline literals, and the same literal appears in several places, for example in the two final-invoice paths that both build the credits list and both set Status and InvoiceType.

The trouble is that the comparisons are plain string equality. If a literal is misspelled, the comparison simply never matches. A cancelled partial invoice would then count toward the invoiced total, or a second final invoice would be allowed. No compiler or test would notice unless it hit that exact path. The project already defines WorkflowDocumentTypeCodes, WorkflowDocumentStatusCodes, InvoiceTypeCodes and InvoiceStatusCodes, so the fix is to route every one of these literals through them rather than invent anything new. I considered a local set of private constants in this class, but that would create a second source of truth next to the existing shared ones, which is the very problem I'm fixing.

I have to keep the two "Paid" meanings apart. In the payment-recording update, the $Status parameter is the workflow document's status, so it takes WorkflowDocumentStatusCodes.Paid and PartiallyPaid. The Status on the final Invoice object is an invoice status, so it takes InvoiceStatusCodes.Paid and Finalized. The ternaries that build the official invoice for a fully paid design fee or prepayment request mix both families. The document-type check uses WorkflowDocumentTypeCodes. The invoice type and status arguments use InvoiceTypeCodes and InvoiceStatusCodes. Mixing these up would compile, but it could drift later if the two families ever diverge.

The default parameter value of CreateOfficialInvoice changes from "Finalized" to InvoiceStatusCodes.Finalized. C# only allows a compile-time constant there, so I need to confirm that member is declared const and not static readonly. The number prefixes "DES", "VKA", "AR" and "SR" are a separate concept with no matching shared definition that I know of, so I leave them as they are. The LanguageManager keys are display text and not codes, so they stay as well. The error codes such as "WORKFLOW_FINAL_ALREADY_EXISTS" also stay as literals.

The important edge case is that every constant has to hold exactly the string it replaces. These values are persisted and compared against rows already in the database, so even a casing difference would orphan existing documents. I'll check each member's value before relying on it. That includes PartiallyPaid and Cancelled, since other code probably reads those statuses too.

A test should confirm that nothing observable changes. It should create a partial invoice and assert that the stored invoice has type "Partial" and status "Finalized". It should record full and partial payments on a prepayment request and check the resulting "Paid" and "PartiallyPaid" document statuses, and that the generated invoice is a "Prepayment" with status "Paid". It should show that a cancelled partial invoice is excluded from the invoiced total. It should show that an existing non-cancelled final invoice still triggers WORKFLOW_FINAL_ALREADY_EXISTS.